Strings that native code passes back through our callbacks come out wrong when they hold anything outside plain ASCII. Item names, ids, install folders, manifest paths, extracted hub paths, error and log messages, and login errors all show garbled characters when they contain accented letters, non-Latin scripts, or user folders with such names. The native side sends UTF-8. Every callback in the downloader, auth and logging interop should hand managed code the exact text that was sent. Installs into such folders, and error reports that quote such names, should work and read correctly.

All the downloader callback delegates except check_for_hub_update_proc have string parameters tagged with MarshalUsing(typeof(Utf8StringMarshaller)). That covers ZalraVexDownloader_initial_state_proc, update_proc, install_proc, file_operations_proc, update_hub_proc and error_proc, and the same pattern appears on ZalraVexAuth_loginErrorCallback and ZalraVexLogging_loggingCallback. The tag looks like it asks for UTF-8, but I'm fairly sure it does nothing here. These are ordinary delegates marked UnmanagedFunctionPointer, so the built-in runtime marshaller turns them into function pointers. MarshalUsing belongs to the source-generated interop model. The runtime marshaller doesn't read it, so the string parameters fall back to the default string marshalling for delegates. On Windows that is probably the ANSI code page. The result is that ASCII text comes through fine and anything else gets mangled, which matches what we see.

The fix is to say UTF-8 in a way the runtime marshaller understands. That means MarshalAs(UnmanagedType.LPUTF8Str) on each of those string parameters. It keeps the delegate signatures and the managed callback code the same, and it turns the intent into real behavior. I'll apply it to every tagged string parameter in all three files. Fixing only the downloader would leave login errors and log messages broken in the same way.

I also weighed two other routes. One is to switch the callbacks to unmanaged function pointers taking byte* and decode with Utf8StringMarshaller.ConvertToManaged by hand, which fits the marshaller the code already names. The other is to keep the attribute and somehow get a source generator to handle it, but delegates aren't a case the interop generator supports. The hand-decoding route would touch every callback body and every place the delegates get registered, and it adds unsafe pointer handling across the board. That is a large change for what is really a wrong attribute. Swapping the attribute is small, local, and easy to review.

Edge cases. A null char pointer from native code should still arrive as a null string under LPUTF8Str, and I'll check that callers like the error and logging handlers still tolerate null. These are all in-parameters on native-to-managed calls. I expect the runtime to copy from the native buffer without freeing it, so ownership stays with the native side. That should match what the native code assumes now, but I want to confirm nothing on that side relies on a different contract. No callback returns a string, so return marshalling doesn't come into it. Embedded NULs would cut the string short, but that was already true and C strings can't carry them anyway.

Elsewhere, I'll look at whether the System.Runtime.InteropServices.Marshalling using directives in these files are still needed once Utf8StringMarshaller is no longer mentioned, and drop them if nothing else uses them. I'll also search the project for other UnmanagedFunctionPointer delegates or runtime-marshalled DllImport signatures that carry the same tag, because those would have the same silent bug. Any LibraryImport methods that use MarshalUsing correctly should be left alone.

A test should have the native side invoke each callback kind with strings that hold multi-byte UTF-8, such as accented Latin, CJK, and a path under a folder with such a name. It should assert that the managed handler receives exactly those strings. A plain ASCII case guards against regressions, and a null pointer case checks that the handler gets null without crashing. If a native test harness is too heavy, a managed test can build a UTF-8 buffer, take the function pointer for the delegate, call through it, and compare the result.